When the refresh memory area for a device is retrieved, it is still loaded and versioned as the capture-management area of a Carir device. It should be handled as the Carir snapshot area of a detector, so the refreshed data comes from the right area and is versioned against the right device type.

Right now the code turns the key into an address reference with ConvertToAddressReference. It then asks m_ConfigurationService.LoadMemoryAreaByCommunication for the TypeMemoryArea.CaptureManagement area. It hands that result to GetVersionedMemoryArea with TypeDevice.Carir and the same area type. The enums are being renamed across the codebase: TypeDevice now has Detector, and TypeMemoryArea has names like EventLog and HandBadge. Given that, the refresh area here is meant to be CarirSnapshot on a Detector. Both places that name the area type have to agree, or the loaded body gets versioned under the wrong template. That is why I change both the load and the versioning call together, and the device type along with them.

The ArgumentNullException handling stays as it is. I still need to check that CarirSnapshot and Detector exist in the enums and that the memory-area factory has a versioned template for that pair. A test should pin down that the refresh path asks for CarirSnapshot and versions it with TypeDevice.Detector.